In the unpack code, a string's length prefix is read from the data. If that prefix is very large, it is not rejected as longer than the remaining buffer. Unpacking should return TDR_ERR_SHORT_BUF_FOR_READ whenever the declared length exceeds the bytes left, including for huge values, so damaged records fail cleanly.

Each unpack routine reads a length prefix, such as byStrSzLen_szLvName or byStrSzLen_szDescription, and compares it to srcBuf.getLeftSize() before reading the string. The comparison first casts the prefix to int. These prefixes are probably unsigned 32-bit values. If so, a prefix above int.MaxValue becomes negative after the cast, and the "greater than bytes left" test passes when it should fail. One nearby comment says this outright. The fix is to drop the cast. The comparison then happens in a wider type that holds both values exactly, so I don't need an extra sign check or a separate upper-bound constant.

The same pattern appears in many unpack methods across the RESINFO classes, so I'll update every one of them together. The later capacity checks against GetLength(0) still cast to int, and they still need a look. A test should feed a prefix just above int.MaxValue with only a few bytes left and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the bytes left still passes this check.